The torsion check always uses t_ef = A/u, even when the longitudinal bars sit far enough from the faces that 2·a_l should govern. For the 300 × 500 mm C30/37 test beam, with bar centres 50 mm from the faces, t_ef should be 100 mm rather than 93.75 mm, which gives T_Rd,max = 68.0 kNm on the Links page. Links entered on that page should also count toward shear resistance in V_y. Right now the reported capacities are wrong.

The torsion sub-section geometry creates the edge-to-bar-centre variable a_l with LengthUnit.Meter. The distance it measures is probably in millimetres, so the unit is wrong, and that is the likely reason the 2·a_l floor never takes effect. Every expected value still follows t_ef = A/u = 93.75 mm, A_k = 206.25·406.25. With the unit changed to millimetres, t_ef becomes max(93.75, 100) = 100 mm and A_k = 200·400 = 80,000 mm². That gives T_Rd,c = 21.3 kNm, T_Rd,max = 58.3 kNm without axial stress, and 68.0 kNm with α_cw = 1.167 from σ_cp = 3.33 MPa. The change is a single unit on one variable. The code already contains the comparison against A/u, so I do not need to rewrite it, and a bar-free rectangle still falls back to A/u. The engine test should compute t_ef as Max(A/u, 2·50) instead of copying the old formula, and the results-page and Links-page assertions move to 21.3, 58.3 and 68.0.

DesignCheckService also builds provided stirrups for ShearAxis.Vx, while the options it modifies are those for the V_y axis, so the links are probably landing on the wrong axis. I'll switch it to ShearAxis.Vy. To pin that down, the results test drives the Links page: four Ø10 legs at 150 mm give V_Rd,s ≈ 922 kN. That is more than V_Rd,max, so the test waits for V_Rd = 442.4 kN. It needs to build the page itself, so LinksPage in ShearLinkTests becomes internal rather than private.